A group whose leader creature is deactivated keeps treating that disabled creature as its leader instead of picking a new one. A group that has no SmartAI children also throws when it collects its members. Both should work: the inactive leader is replaced, a player leader of tamed animals is kept, and empty groups are allowed.

When the member list is refreshed, the code drops null entries. If `_leaderAI` is missing or its game object is inactive in the hierarchy, it calls `ChooseLeader()`. That condition is true in two different cases. In one, the leader creature has been switched off. In the other, the leader has no SmartAI at all, such as the player leading tamed animals. `ChooseLeader` probably keeps an existing `_leader` when one is set, so the disabled creature stays leader. I want to clear `_leader` only when `_leaderAI` still exists. That way a deactivated creature gives up the role, while a leader with no AI, where `_leaderAI` is null, is kept. I'm not clearing it unconditionally because that would take the leader role away from the player.

Separately, the code that collects members calls `ActiveAIs.PeekRandom()` without checking the list. With no SmartAI children that call probably throws or returns null. I'll only set `possibleCreeps` when there are members, so it keeps whatever value it had before. Tests should check three things: a disabled creature leader gets replaced by an active member, a player leader survives the refresh, and a group with no members collects without error.